CutByteString returns garbled text when a byte limit lands at or near a multibyte character boundary. For example, "汉字ab" cut to 6 UTF-8 bytes should give "汉字", and "a汉字" cut to 3 GB2312 bytes should give "a汉". Callers should get only whole characters that fit within the byte limit, for any encoding.

Right now, before slicing, the method checks whether the two bytes just before position len are both above 127. If they are, it drops exactly one byte. That guess fits only cases like the "中文" to 4 case. A UTF-8 CJK character takes three bytes, so "汉字ab" at 6 loses one byte of a complete character and decodes with a broken tail. In GB2312, "a汉字" at 3 is trimmed to two bytes and splits 汉. The check also indexes from 0 and ignores startIndex, so it looks at the wrong bytes whenever a start offset is given.

I'll drop the heuristic and let the encoding decide. I'll decode the sliced bytes with encoding.GetDecoder() and flush set to false, so an incomplete trailing sequence stays inside the decoder and is never emitted. Tweaking the byte rule for each encoding would just be another guess. The tests should keep "中" and the ASCII cases, and add the full-fit UTF-8 case, the startIndex case "a汉字b", 1, 6 giving "汉字", and the GB2312 case. GB2312 probably needs a code-pages provider registered in the test setup, which still needs a look.